The UI test classes each carry their own private copies of the same small helpers: making a unique name, polling until a value is ready, reading a private field through reflection, and opening a modal window from an action and catching it. The copies have to be kept in step by hand. Meanwhile the shared `Tela.Campo` only looks at the object's own type, so it cannot reach fields declared in a base form. I want one shared version of these helpers that every test class uses, and field lookup that also walks base classes.

Right now this test class defines its own `Unico`, `Campo`, `Esperar` and `Modal(Action, string)`. The other UI test classes define the same bodies again. The `Campo` copies walk up the type hierarchy with `DeclaredOnly` and throw `MissingFieldException` when nothing matches. The public `Tela.Campo` does a single `GetField` on the runtime type, and that call does not return private fields declared on a base class. When it finds nothing it calls `GetValue` on null, so a missing field shows up as a `NullReferenceException` and not as a clear error. Some calls in this file already go through `Tela.Campo`, for example `Texto` and the ribbon `BarItem` lookups, so they get the weaker behaviour. Any form whose controls sit in a base class would break there.

I'll move all four helpers into `Tela` as public statics and replace `Tela.Campo`'s body with the hierarchy-walking version. Each test class then needs a `using static ELLEVIO.Tests.Tela;` so the bare calls to `Unico` and `Esperar` keep resolving once the local copies are gone. Another option would be a shared base class for the test classes. But `Tela` is already the shared object every class reaches through `Tela.Instancia`, and it already hosts `Campo`, so adding to it is the smallest move.

`Modal` needs care because of how C# binds names. This class keeps its own overload `Modal(Form, string texto, string tipo)`, which clicks a button by its text. When a method group with that name exists in the class, lookup stops there and never reaches members brought in by `using static`. A bare `Modal(() => ..., "X")` would then fail to bind against the three-argument overload. So every action-based call has to be written as `Tela.Modal`: in the local overload itself, in `AbrirModal`, and in the direct calls that open `FormMembroNovo2`, `FormSelecionarReuniao`, `FormProcessamentoAsaas`, `FormSelecionarMembro` and `FormRelatorioFichaParaConsagracao`. Calls to the three-argument overload stay bare. I'll check each call site, because a missed one is a compile error, not a silent change.

The shared `Modal` can't lean on a per-class `tela` field, so it takes `Tela.Instancia`. This class initialises `tela` from the same instance, probably, so behaviour shouldn't change, but I should confirm that here. The logic stays the same otherwise. It snapshots `Application.OpenForms` on the UI thread, `BeginInvoke`s the action on `Sistema`, polls with `Esperar` for a new visible form, checks its type name, sleeps 500 ms, and returns the form. `Esperar` still gives up after 30 seconds and returns the last value read. In that case `form` is null and the type check has to fail clearly. The check moves from xUnit's `Assert.Equal` to `Tela`'s own `Assert` with a message naming the expected type and the one that opened, so a null form must produce a readable message, not a crash while building the message. The `?.` on `GetType()` covers that.

The rest stays local: `Ultima`, `Fechar`, `Grade`, `Botao` and `Texto`. `Texto` already calls `Tela.Campo` explicitly, so it simply picks up the better lookup. The other test classes get the same treatment: drop their copies, add the `using static`, and qualify `Tela.Modal` wherever a local `Modal` overload would hide it, which the igreja tests probably need too.

The existing flows are the main check. The ribbon-driven modals, the message-box-then-selector chains and the ficha report flow should still open and catch the same forms. Beyond those, a test should pin down that `Tela.Campo` returns a private field declared on a base form class, and that it throws `MissingFieldException` for a name that doesn't exist. It would also be worth checking that a wrong expected type in `Tela.Modal` fails with the expected-versus-opened message.